The OVF library item API client class says it implements an interface for its operations, but no contract with that name is declared beside it. So callers cannot code against an abstraction, inject it or substitute a fake in tests. Depending on what else the project holds, the build may fail outright. We need a public `IVcenterOvfLibraryItemApi` that covers create, deploy and filter of OVF library items, in both sync and async forms and with and without HTTP response details. It should match the class's existing behaviour and the contracts the other vSphere API clients expose.

`VcenterOvfLibraryItemApi` is declared as implementing `IDisposable` and `IVcenterOvfLibraryItemApi`. As far as I can tell, nothing declares `IVcenterOvfLibraryItemApi`, so that base list points at a missing type. I still need to confirm that no other file in the project defines it. If none does, this is a compile break. If some stray copy exists, I need to see whether it drifts from the class. Either way, the class has no public contract that consumers can depend on or mock. That is the gap I'm closing.

The class already exposes three operations. The interface should describe those, not invent new ones. Create takes a `VcenterOvfLibraryItemCreateRequest` plus an optional `clientToken` and returns `VcenterOvfLibraryItemCreateResult`. Deploy takes the `ovfLibraryItemId`, a `VcenterOvfLibraryItemDeployRequest` and an optional `clientToken`, and returns `VcenterOvfLibraryItemDeploymentResult`. Filter takes the item id and a `VcenterOvfLibraryItemFilterRequest` and returns `VcenterOvfLibraryItemOvfSummary`. It has no client token. Each operation gets a `WithHttpInfo` twin that wraps the result in `ApiResponse<T>`. Each also gets `Async` and `WithHttpInfoAsync` variants that return `Task` and accept a trailing `CancellationToken`. I'll group them under Synchronous and Asynchronous regions, as the generated clients elsewhere do, and make the interface extend `IApiAccessor` so configuration access stays part of the contract.

Other API files are getting similar interfaces at the same time, and some are split, for example `IVcenterDatacenterApiSync` and `IVcenterComputePoliciesApiSync`. I considered the same Sync/Async split here. But this class already names a single `IVcenterOvfLibraryItemApi` in its base list. Keeping one combined interface with that exact name means the class declaration needs no edit. Callers also get one type to inject. A split would force a rename, probably of the class's base list, for no real benefit on an API this small.

I'll fully qualify the model and client types, as the class does, so the interface doesn't lean on `using` directives that may be trimmed. The cancellation default is written as `default(CancellationToken)` while the parameter type is qualified as `System.Threading.CancellationToken`. The unqualified form only compiles if `System.Threading` is imported in this file, so I need to check the usings. Optional parameters also need care. When a caller goes through the interface, C# uses the interface's defaults, not the class's. So `clientToken = null` and the cancellation default must match the class exactly, or callers would see different behaviour depending on the static type they hold.

Every signature has to match the class's public methods exactly: parameter order, nullability and return types, ignoring the spacing-only differences in the generic `ApiResponse< T >` forms. Otherwise the class won't satisfy the interface. If the class happens to lack one of the twelve members, the compiler will point at it, and I'll reconcile the class rather than loosen the interface. The XML docs should carry over the same summaries and parameter text, so IntelliSense reads the same whichever type a caller uses.

For tests, I want to pin down three things. First, a `VcenterOvfLibraryItemApi` instance is assignable to `IVcenterOvfLibraryItemApi` and to `IApiAccessor`. Second, a hand-written or mocked implementation can stand in for the client in consuming code. Third, calling through the interface without `clientToken` sends no client token, which matches a direct call on the class. A reflection check that every public operation on the class appears on the interface would catch future drift.